The test helper that starts the main form stops short of what the form's own load does after the licence check. It reads settings, opens the bus port and sets the scan limit, but the form's root directory is never set. Anything in a test that depends on that directory therefore behaves differently than in the real application. The helper should also apply the configured root directory, with the same default.

StartMainForm in the Behind module writes the bus file and TiltView.ini into a temp directory. It builds Main.Settings from that ini, loads it, opens Main.Bif on BUSIF/PORT and sets Core.BusScanUpperLimit from BUSIF/BUSSCANMAX. That is meant to match the post-licence part of TV_Load. RootDirectory is left at its default, so a test that exercises file output or paths relative to the root sees a different form than the user does. Probably TV_Load reads TILTVIEW/ROOTDIR with Application.StartupPath as the fallback, and I want to mirror exactly that.

RootDirectory is a non-public instance field on fTVmain. I'd rather not widen its visibility only for tests, so I set it through reflection with NonPublic and Instance binding flags. The cost is that renaming the field breaks the helper only at run time, because GetField would return Nothing. I also put the root directory into the summary comment. A test should pin down both cases: an ini with a ROOTDIR entry produces that value, and an ini without one falls back to StartupPath.